On the high scores screen the navigation arrows are misplaced: the left arrow sits to the right of the 4:3 safe area, the right arrow to its left, and the top (exit) arrow hangs below the area. Each arrow should sit on the side it points to.

In Reposition, each arrow is anchored against screen.ImageableRect4_3. Today arrLeft's MidLeft is pinned to the safe rect's MidRight with a +SideInset offset, which puts it outside the right edge. arrRight's MidRight is pinned to the MidLeft with -SideInset, outside the left edge. So the two arrows are simply assigned to the wrong anchors. The arrTop arrow has its TopCenter at the rect's BottomCenter, so it sits below the content instead of above it.

The smallest fix is to keep the two side anchor calls and their offsets as they are and swap which arrow each applies to. For the top arrow, I flip both points so that its BottomCenter meets the rect's TopCenter. The Vector2(0, ExitInset) offset stays the same. Its sign was chosen for the old bottom placement, so I still need to check whether a positive ExitInset now pushes the arrow down into the content rather than away from it. A test should check that arrLeft's rect lies left of the safe rect, arrRight's lies right of it, and arrTop's lies above it, at more than one resolution.